The auto-updater business logic has accumulated needless noise. There are throwaway lambdas, variables declared as null and then assigned on the next line, redundant initial values and stray semicolons. Clean this up so the code reads clearly and static-analysis warnings go away, without changing any runtime behaviour.

In AutoUpdater, StartDownload wraps Download in a Func<bool> lambda whose only job is to call Download. It then passes that lambda to Retry. Download already matches Func<bool>, so I can pass the method group this.Download straight to Retry and get the same delegate with no lambda. DownloadFile declares downloadAndInstallData as null and assigns it with the as-cast on the next line. I'll fold that into one declaration so the null check that follows is unchanged.

The same pattern runs through the sibling classes, so I'll fix them together. I'll declare locals where they are first given their real value, drop dead initial assignments and a doubled semicolon, simplify a getter that only returns m_appSettings, fix one misindented constructor, and probably remove an unused System.Linq import. Nothing here should change behaviour. The existing download and retry tests should still pass, and the project has to compile cleanly once the import is gone.